The grid binding in BattleMono uses vague local names: `nodes` and `nodes2`, with `nodes2` declared apart from where it is assigned. This makes it harder to see which array holds player grids and which holds enemy grids. The code should read clearly and behave exactly as it does now.

The startup code in BattleMono sets Instance, then binds grid handlers for two groups. It takes GroupNodes[0].Nodes and binds each node's BaseGridHandler as GridType.player, using the array index as the grid index. It does the same for GroupNodes[1].Nodes as GridType.enemy. The names `nodes` and `nodes2` give no hint of this split, so readers depend on the comment. `nodes2` is also declared early and left unassigned until the second loop.

I will rename the arrays to playerNodes and enemyNodes and declare each one where it is assigned. Behaviour does not change: the same groups, GridType values and indices pass to GridSystem.BindGridHandler. I am keeping the two explicit loops rather than folding them into a helper, because this is only a clarity pass on names. The same kind of renaming, `num` to clearer names, is happening in BattleRoar and DialogSystem. No test needs to change, but a check that player and enemy handlers still bind at matching indices would confirm nothing moved.